The scripts that build the dispatch, accept and decline messages and the native call look up every spoken and displayed string through a long, meaningless class and method name on `A`. That name repeats dozens of times in the large building fire scene and the other callout scripts. It makes the code very hard to read, review and edit. The message-selection blocks must be kept in step by hand, and that is especially hard there. The text lookups should read clearly at each call site, with every message, id and behaviour unchanged.

Each branch of the fire scene tick does the same thing. The intro, the accept key and the decline key each pick `unitPhrase` with a nested ternary on `stationIndex` and `unitType`. Station 0 and station 1 each have four outcomes, and any other station has two. The branch then speaks that phrase plus a suffix that differs per branch: 58537 for the intro, 58709 for accept, 55088 for decline. The intro also passes three looked-up strings, with ids 167, 240 and 58600, to `Function.Call` along with 4000 and 1. Every one of those lookups goes through `A.c484ed6af7d72d0ecfe972ed35b74b106.c8b6d0b5a80e0ec2a60ac3a2956aaf1f0(id)`. What that name means is unclear. What matters is that it buries the one piece of information a reader needs, the numeric id, inside a long run of hex-like characters.

The comment above the intro block warns that the phrase selection is repeated in both key branches and must change together. With the current spelling, checking that the three copies match means comparing ten long lines per copy by eye. The real problem is legibility. The logic itself does what it does today.

I'll give the lookup a readable name, `A.Texts.Get(id)`, and replace every call site with it mechanically. I considered going further and pulling the three identical ternaries into one helper, since the code clearly invites that. I'm holding back for now. The other callout scripts repeat the same selection in their own form, with if/else chains, `this.` fields, and in some places 54282 instead of 780 for unit type 1. Folding them together would mix a rename with behavioural decisions about which ids each callout should use. A pure rename keeps every id, every branch and every rate setting exactly as they are, so the change is easy to verify.

The ids must not shift. Each call keeps its argument, including the repeated 824 for unit type 5 in every station branch and the differing suffix ids per key path. The surrounding behaviour stays the same as well: `SpeakAsyncCancelAll` before the accept and decline speech, the rate of -3 on the intro versus -2 on the keys, and the tick unsubscription. I also need to confirm two things about the new name. `A.Texts` must resolve without clashing with any existing member of `A` or anything in the `fire` namespace. And `Get` must return exactly the same string as the old method for every id, including any caching or decoding the old method does internally. I haven't confirmed those details yet.

The rename has to reach every file that calls the old lookup, not just this one. The other callout scripts, the dispatch/`PickCalloutPoint` code and the scene setup that builds `calloutDescription` and `locationText` all use the same call. Leaving any caller on the old name either breaks the build, if the old method goes away, or leaves two spellings for one thing. I'll search the whole project for the old method name afterwards and expect zero hits.

For testing, the key property is that, for every id in use, the new accessor returns a string identical to the one the old method returned. A table-driven check over the ids these scripts use would pin that down, for example 780, 805, 824, 841, 858, 881, 900, 919, 54282, the three suffixes, and the native call arguments. Beyond that, the project should compile, and an in-game pass through intro, accept and decline at each station should produce the same spoken and displayed text as before.